The custom add/remove accessors for the `_changed` event use locals named `eventHandler2` and `value2`. These names say nothing about each variable's role in the compare-and-retry loop, so the lock-free logic is harder to review than it should be. The locals should be renamed after what they hold. Behaviour must stay exactly the same. This matches the naming cleanup going on across the other view models.

Each accessor reads `_changed` into `eventHandler`. Inside the loop it copies that into `eventHandler2`, builds `value2` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` against `_changed`. The loop repeats until the returned value equals the snapshot it compared against. The algorithm is correct. The trouble is that `eventHandler2` is really the expected value for the CAS and `value2` is the replacement candidate, and the numeric suffixes hide both roles. I'll rename them to `expected` and `updated` in both accessors. `eventHandler` stays as it is, because it already reads naturally as the last observed value that feeds the next round.

I could rewrite the loop in some other form. I'd rather keep the exact loop and only change names, so the change stays a pure rename that someone can review line by line. The edge cases carry over unchanged: a lost race still retries, and removing a handler that was never added still leaves the list as it was. No callers are affected because only locals change. A test could pin down that adding and removing handlers, including from parallel threads, leaves the expected invocation list.